The match UI's building capture feedback has no test coverage. When an enemy unit captures one of my damaged buildings, a bar should appear over that building and fill as the capture progresses. A notice should say it is being captured. Once the building changes hands, the bar and notice should disappear and my housing count should drop. I want a test that pins this behaviour down. The existing repair test only checks the mended hit points loosely, so it could pass on unrelated screen text. It needs a tighter check on the mended value.

The repair test currently confirms that the town centre panel no longer reads "1000/2000 HP", and then checks for "10" and "/2000 HP" as separate fragments. The "10" could match almost anything on screen, so the assertion says little about the mended value. The loop repairs until hit points reach at least 1010, so the panel should read a number from 1001 to 1099 over 2000. I am replacing the loose check with a single pattern match on that range. It allows for a few extra frames of repair without tying the test to one exact value.

For capture, I need a building the enemy can actually take without my units getting in the way. I am placing a second finished Town Centre about 12 tiles from the house site, which should keep it out of my defenders' reach. I search a 33 by 33 window around that site for the spot whose Chebyshev distance is closest to 12 and where CheckPlacement returns Ok. I set its hit points to 400, below a quarter of its 2000 maximum, so it is capturable. I then zero my stockpile so nothing repairs it, and put the scout on hold so it does not wander over to fight. An enemy spearman spawned next to it should then start the capture.

Once progress passes 0.3, I read the first entry of the presentation's _captureBars list through reflection. I check three things. The "Capturing" text and the owner's notice must be on screen. The bar must sit horizontally over the building, within 30 pixels of its screen position, and its left edge offset by 60 probably means the bar is about 120 wide. The inner fill width must track CaptureProgress times 100 to within one unit. The fill comparison is tolerant because the bar may lag the sim by a frame.

Last, I run until the building's owner is no longer me, then wait a few more frames so the UI can catch up. The capture text must be gone, and the population display must read "6/10", which shows the captured town centre's housing is lost. That tests the cleanup path as well as the display. Speed 4 and no fog keep the run short and let me see the whole capture.